The "Open comport" button on the Settings tab does nothing useful today. There is no way to choose which serial port the radio sits on, and nothing actually gets opened. A user should be able to pick one of the machine's COM ports, press the button, and have the connection to the radio open. If the port cannot be opened, the user should get a clear message instead of silence.

At the moment the designer code puts btnOpenComport, buttonLogfile and textFileName on tabSettings. The button's click handler calls OpenComport, but the form has no serial port component and no control that holds a port name, so there is nothing to open. I'm adding a SerialPort field, serialPort1, created with the components container so it is disposed along with the form. I'm also adding a ComboBox, comboComport, placed next to the button at (120,11), which lines up with textFileName below it. In the form constructor I fill the combo with SerialPort.GetPortNames(). A combo box rather than a plain text box lets the user pick from the ports the machine actually has, and they can still type a name.

OpenComport sets PortName from comboComport.Text and opens the port. On success it disables the button so the port can't be opened twice. Any exception goes to a MessageBox. That covers an empty or unknown name and a port that is already in use. The stop routine should only discard the output buffer when the port is open. The test should pin down both paths. With a real port, taken from an environment variable, the port is open, the button is disabled and no dialog appears. With an empty name, the port stays closed, the button stays enabled and a dialog is shown.